The game scene's network error handler routes its "return to title", "return to event quest", "return home" and "return to quest" actions through a shared application-level control. These transitions belong to the game scene's own control. They should go through it so that leaving the game scene after an error stays consistent with the rest of the game scene code.

Right now `returnTitleFunc` calls `App.Control.TransitionTitle()`. The return branch picks one of `App.Control.ReturnEventQuest()`, `ReturnHome()` or `ReturnQuest()` based on `m_bReturnEventQuest` and `m_bReturnHome`. Other game-scene code already calls `App.Game.Control` (for example `OutputData`), so the game scene probably owns these transitions now. The shared `App.Control` path is likely where they lived before they moved, or it no longer exposes them. I'm only changing the target of each call. The branch order and conditions, and the END handling that follows, stay as they are. I'm not adding a wrapper or forwarding methods on `App.Control`, because that would keep two entry points for the same transition.

Elsewhere in the game scene, calls to `App.Data.GetSceneTemporaryData()` are being cast to `Data`, so the scene-specific API is moving into the game namespace in general. I still need to confirm that `App.Game.Control` really exposes `TransitionTitle`, `ReturnEventQuest`, `ReturnHome` and `ReturnQuest`. I also need to check for any other callers of the old names. A test should drive the error window through each of the three flag states and through the title path, and check that the matching scene transition fires.